Computing the focus surface options for a line's focus trigger list names the focus helper without saying which one. With the acquisition namespaces now imported alongside the engine's own, that name can resolve ambiguously. It must unambiguously use the acquisition focus helper so this code builds and behaves as before.

Right now, inside Zenlelio.Micro.LM.AcquisitionEngine, the line setup calls FocusHelper.GetFocusSurfaceOptions by its simple name, passing the block's StrategyMode and UseZPositionFromTilesSetup. Zenlelio.Micro.Acquisition and Zenlelio.Micro.AcquisitionEngine are being imported in this area. So the simple name FocusHelper probably matches more than one type. The engine context also holds a FocusHelper instance, used through Context.Get<FocusHelper>() for WriteFocusActionEvent. That makes the static call ambiguous or bound to the wrong class. I spell out Zenlelio.Micro.Acquisition.FocusHelper at the call site. I don't add a using alias, because an alias would change what FocusHelper means for the instance usages that need the other type. Full qualification also matches how this code already writes Zenlelio.Micro.Hardware.ActionManager.

The arguments and the later mapping and continual-focus logic stay as they are. The same qualification is needed in the other engine file that computes focusSurfaceOption for the block setup. A check should confirm that the project compiles. It should also confirm that the options returned for a line match those computed for the block, with UseZPositionFromTilesSetup both true and false.